The data-access code has dead assignments. The insert method keeps results in locals that are never read, and the query helpers build a DataTable that is thrown away at once. They raise compiler warnings and make readers think the values matter. Please tidy this up with no change in behaviour.

The add method stores the row count from `conn.Execute` in `i` and never reads it. It puts the ID lookup into `nId` only to return it on the next line. After the insert it runs the `Orders` update, which sets `Status` to 2 where `Status<2`. It then reads back the newest ID for the `MainOrderID`/`OrderID` pair through `ExecuteCount`, and that gives 0 when nothing is found. I could use `i` to check the affected-row count and return early. That would change behaviour, though, and callers probably rely on the current flow. So I drop the local and return the lookup directly. The call order, the SQL and the 0-means-not-found rule all stay the same.

In the companion query helpers, `dt` is set to `new DataTable()` and then probably overwritten in both the parameterised branch and the plain branch. I declare it without an initializer. The compiler's definite-assignment check will catch any path that never sets it. A test should confirm that add still returns the newest pair ID, that it still moves the order's status up to 2, and that the queries with and without filters still return rows.